The check that a freshly created piece can be selected by a click sits among the selection tests with its own hand-built line setup. It belongs with the creation tests: a polygon finished in create mode should be selectable by clicking on its edge.

Today ALineJustCreatedIsSelectedByAClick builds everything by hand. It gets a layer from InputTests.OneLayer, makes an EditableLine, calls create(), adds it to the layer, puts it on the band with setEditablePiece, and calls enterCreateMode. Two clicks at (20, 20) and (80, 60) end the line and create mode, and a third click at (50, 40), which lies on that segment, should select it. That is really a create-mode scenario, and it duplicates setup that the creation tests already have in their Creating() helper.

I am moving the scenario to the creation tests rather than keeping both. There it uses the polygon that Creating() leaves on the band. Clicks at (60, 60), (60, 140) and (21, 101) build and finish the polygon, and a later click at (40, 80), probably on the edge between the first and third vertices, should make isSelected() true. This test needs to pin down that a piece just finished in create mode is selectable from its outline, not from its interior. Nothing else in this file depends on the line test, so it can simply go.